The job list printing routine is hard to follow because its key values have throwaway names like temp2 and temp4. temp2 holds the order number that gets printed: either a three-digit padded number or four characters from BusinessNo. It is reused far away in the label header and in the job line text. temp4 holds the "n/total" copies counter on the label. Anyone changing the label layout has to trace these back to their source. Please give these two values descriptive names. Printed output must stay exactly the same.

Near the top of the job list printing method, one string is computed once and then used in several places much further down. It is currently called temp2. When ProfilePrintOption.OnlyPrintLastTwoDigitalOrderNo is set, it is jobListOrderNo padded to three digits with '0', after a fix-up that sets the number to 100 in one branch. Otherwise it is BusinessNo.Substring(6, 4). It then seeds temp3 in the label block, is prefixed with "#" to form orderNoText, and is appended after the date in both JobListTimeFormat branches. With a name like temp2, a reader cannot tell whether it is the order number, a scratch buffer, or something overwritten along the way. The nearby temp, temp1 and temp3 make that worse.

I am renaming it to printedOrderNo. That says what it is: the order number in the form it appears on paper, which may differ from the real number because it is truncated or padded. I am not changing how it is computed or moving the computation closer to its uses. It is deliberately computed once outside the copies loop, and this change should stay purely a rename with no behaviour risk. I am also leaving temp3 alone, even though it starts as a copy of the order number. In the label block it can be replaced by customer-name text when PrintCustNameInsteadOnLabelJobList applies, so a name tied to the order number would be misleading there.

In the label header block, temp4 is built as myCopies + "/" + allCopies and passed as the third argument to FormatHelper.PaddingStringFormat. I am renaming it to copiesText. Further down, a separate local also called temp4 is built from j and jobListItemDatasWhere.Count(). It probably lives in a sibling block, since the compiler accepts both today. I will leave that one as it is for now, to keep this change narrow and avoid colliding names across scopes. It can get its own descriptive name in a later pass once I have checked its scope.

This is the only file involved. Both names are locals, so nothing outside the method refers to them. I need to replace every reference to temp2 in the method, including the two in the time-format branches, which are formatted oddly across line breaks and easy to miss. The compiler will catch any I miss, because the old name will no longer resolve. I must not introduce printedOrderNo or copiesText anywhere they would shadow or collide with an existing local.

Since behaviour must not change, the useful check is a golden-output comparison of the printer command stream. It should cover OnlyPrintLastTwoDigitalOrderNo both on and off, to exercise the padded three-digit form and the four-character BusinessNo slice. It should cover JobListFormat 20 or 23 against another format for the "LF:#" header, and both JobListTimeFormat values. A case with PrintCustomerNameOnJobList on and a non-null CustomerName checks that temp3 still starts from the order number. Multiple copies confirm the "n/total" counter is padded the same as before.